Spreadsheet numbers published with a dot as the decimal separator parse wrongly or fail on devices whose culture uses a comma, so remote balance values are lost or wrong there. Parsing should give the same result whatever the device culture. Finished requests should also be released.

In this utils file the row parser turns each non-empty cell into a float. It first replaces any comma with a dot, then calls Convert.ToSingle without a format provider, so the current culture decides how the string is read. On a de-DE device "1.25" is not read as 1.25, because there the dot is a group separator, and that breaks exactly the normalisation the Replace was meant to do. The fix is to pass CultureInfo.InvariantCulture. I keep the comma-to-dot Replace so cells typed with commas still work. I also dispose the request before moving on to Next(), since it is currently never released.

The weapon parser and its version check need the same invariant provider. A test should run the sheet load under de-DE and assert that values such as a 1.25 AimDelay, and a card's next-level value of 700.5, come through with their decimals intact.